This element control in the Maincontrols namespace no longer builds against the current enum definitions. It still uses old member names: a genogram view style, a "node map" default view style, a "normal" background draw state, and a "null" value for the three-state bit used as a cache marker. It also imports many namespaces it never uses, and some of them may no longer resolve. I want the control to compile against the enums as they are defined today. Its behaviour should stay exactly the same.

The control has four places that depend on enum values. The generation-line getter returns a line only for copies shown in the genogram view. The focus-style setter refreshes, and when the state goes back to the plain value it rebuilds the region with sm_createRegion. The sm_viewStyle override declares a designer DefaultValue. The third-party lookup caches its result in a three-state field and treats one Bit value as "not yet resolved". Each of these uses a member name the enums no longer have: Genogrammcontrol, NodeMap, Normal and Bit.Null. The new element base class initialises _sm_viewStyle to SM_ViewStyles.EcoMap and _sm_focusStyle to SM_BackGroundDrawState.None. That tells me the current names include EcoMap and None, and I expect the genogram member to be Genogram and Bit's unresolved marker to be Empty.

I map each old name to its current counterpart. I don't rework any of the logic. The DefaultValue matters more than it looks: it has to equal the base field's initial value, EcoMap. Otherwise the designer treats the default as a changed value and serialises it. The focus setter still checks the new value after base.Refresh(), so the region is rebuilt only when the state returns to None, and after the repaint. The third-party cache has to compare against the same sentinel the field starts with. If the field's initialiser uses a different Bit value, the lookup would either never run or run on every access. I need to check that declaration and make sure it starts at Bit.Empty.

I also remove the using directives nothing in the file needs: System.Linq, System.Drawing.Design, the DevComponents namespaces, CALDARIX.Controls, SocialMap.Core.Data and Exceptions, and several SocialMapPerspective2 namespaces such as Functions, TypeConverters, Dialogs and the Sizing drafts. A stale namespace is enough to break the build, and pruning them keeps the file honest. A sibling partial or related control is getting the same treatment. Other files that still use the old enum names probably need the same rename, so I'll search for Genogrammcontrol, NodeMap and Bit.Null across the project.

A test should first confirm the project compiles. Beyond that, it should pin down four things:
- A copy in the Genogram view returns its generation line, and a non-copy or a non-genogram element returns null.
- Setting the focus style to None triggers region recreation, and other states do not.
- The third-party flag is resolved once and then served from the cache.
- The designer reports EcoMap as the default view style.